The system-detection helpers in this class run their own WMI queries with a private helper and carry a direct dependency on System.Management. Meanwhile WMIUtils already exists as the shared place for WMI access, with its own namespace constants and logging. That leaves two code paths that can drift apart in how they query and which namespace they use. The manufacturer check, the OS-version code, and the model/line-of-business lookup should go through the shared WMI utility. Their results must stay the same: trimmed first non-null values, or an empty string.

Today SystemIsTorritix, GetTorritixOsVersion and GetTorritixLob all call a private QueryFirst(query, property). That helper creates a ManagementObjectSearcher with no explicit scope. It returns the first non-null value of the property, trimmed, or string.Empty when nothing matches. That is the only reason this class imports System.Management. WMIUtils is already the home for WMI access, holding the CIMV2 and BIOS vendor namespaces and a logger, so the duplicate helper is the problem I want gone.

I'll delete the local QueryFirst and the System.Management using. Each caller will call WMIUtils.QueryFirst and pass the CIMV2 namespace explicitly. To allow that, WMIUtils.CimV2Namespace goes from private to internal, which keeps it inside the assembly rather than public. The alternative the code suggests is to keep the private wrapper here and have it delegate. That still leaves a needless indirection and implies this class owns WMI logic. Passing the namespace also makes the target explicit, where before it relied on the searcher's default scope. That default is usually root\cimv2, but I shouldn't depend on it.

What needs checking is that WMIUtils.QueryFirst really has the signature (namespace, query, property). It has to match the old contract: the first non-null value, trimmed, and string.Empty rather than null when there is no match. The callers depend on that. IndexOf and StartsWith would throw on null. new Version would throw on an empty or null string, just as it did before. I should also check whether the shared helper catches and logs exceptions rather than letting them propagate. If it does, a failed query could now produce an empty string where it used to throw. For SystemIsTorritix that means returning false instead of failing.

Tests should pin down that the manufacturer check stays case-insensitive. They should check that the OS code maps 6.1, 6.2 and 6.3 to W7, W8 and WB, that other versions fall back to "W" plus the major number, and that the 64/32 suffix follows an "x64" SystemType prefix. They should also cover that a missing property yields an empty string, not null. I'll also grep for any other users of the removed private helper, though being private it should be confined to this class.